When the same placeholder, such as {踏勘现场描述}, appears more than once in the bid template, the generated document apparently fills in only the first occurrence and leaves the others as raw placeholder text. Every occurrence should get the same value, including multi-line values, so no placeholder text is left in the output.

The fixture template holds each placeholder once, so the test cannot catch a replacement routine that stops after the first match. That is probably what happens with the multi-line 踏勘现场描述 value, which is written as text around a Break. The replacement code still needs checking to confirm whether it returns after the first hit or works from a match list it computes once. The fix is to keep replacing until no placeholder is left, rather than special-casing this one field.

In the test, I add a second paragraph "再述：{踏勘现场描述}" to the generated 招标文件.docx. I then assert that the document text contains "再述：第一行第二行". The existing assertions on the "描述：" paragraph stay as they are. It must still read "描述：第一行第二行" and hold exactly one Break, so the first occurrence's line-break handling is not disturbed. The new paragraph also must not change the table positions that the later assertions index by.